The confidence scorer spots the proxy's own default page by matching a hard-coded "lornera-proxy-default" string. If the proxy ever changes what its default page contains, detection quietly stops working. Detection should always follow whatever marker the proxy actually writes.

Right now the detection method in AppConfidenceScorer checks probe.BodySnippet for the literal "lornera-proxy-default". The match is case-insensitive, and a null snippet gives false. The proxy code that writes the default page holds its own copy of that marker, probably in ProxyLocalResponseWriter. Two copies of the same string can drift apart. I want the scorer to read the marker from the writer's public DefaultPageMarker constant. That gives one source of truth and adds a using for LorneRa.Core.Services.Proxy. I still need to confirm the constant exists and holds the same value, or add it there. I'd rather not duplicate a private constant in the discovery namespace, because that keeps the drift problem.

The null-conditional check and OrdinalIgnoreCase comparison stay unchanged, so the scorer behaves as before as long as the value matches. A test should build a response through the writer's default-page path and assert that the scorer flags it. A second test should cover a null snippet returning false.